The test fixtures that launch our programs as real processes each carry their own private copy of the same plumbing: checking whether a port is taken, locating the checkout root, reading the .run/env file written by scripts/runtime up, and starting hosts. The copies can drift apart and every fix must be made in several places. The MosquittoAdmin fixture should rely on one shared version instead of its own.

Right now MosquittoAdminProgram defines private static PortInUse, FindRoot and ReadEnvFile. PortInUse tries a TcpClient to localhost and treats a SocketException as a free port. FindRoot walks up from AppContext.BaseDirectory looking for Program.slnx and falls back to /work/main. ReadEnvFile throws if the file is missing and otherwise parses lines that start with "export ". The DriverHandler and S2SAdapterService fixtures hold the same three helpers, along with WaitUntil, Tail, StartProcess and StartHost. I'm moving all of them into one internal static TestPrograms class in Program.Tests, with the bodies unchanged except that StartHost takes the host list, root and environment as parameters, and bringing them in with using static so the call sites here stay exactly as they are. I'm not making a common base class because the fixtures are sealed and differ in everything else.

This fixture only needs the three helpers, so I delete its copies and add the using static. The other two fixtures get the same treatment, and their StartHost becomes a one-line forwarder that passes in m_hosts, Root and Environment. The other fixtures probably still need a look for leftover usings and for callers of their old public WaitUntil and Tail. The existing MosquittoAdmin tests should run as before. The main thing to confirm is that the message about a missing env file still says to run scripts/runtime up first.